JSON deserialization into custom objects mislabels properties after nested objects: a value following an object nested inside a named property can be reported under the wrong name. Objects nested inside a property whose parent declines to create an object also break parsing. Both should deserialize cleanly.

Right now, when a named object starts, the deserializer pushes `propertyName` onto `propStack` an extra time and then calls `CreatePropertyObject` on the current target. The comment there already admits the problem. Because of the second push, the property-name stack gets out of step with the object stack. So when `EndObject` pops, it can restore the wrong name, and a later scalar such as `list=7` may be attributed to the wrong property. The other problem is that `CreatePropertyObject` can return null when an implementer does not care about a property. A nested object under that property then calls through a null reference.

My plan is to drop the extra push and make the call null-conditional, so the whole subtree under an ignored property stays null. Suppressing the extra push only in some cases would keep the asymmetry, so I am removing it entirely. The setter path probably already copes with a null target, but that still needs checking. The test should build a recorder that returns itself for every property except "ignored". It should then feed JSON with an array holding a nested object followed by a scalar, and an ignored property holding a deeper object. The expected result is exactly `b=1`, `list=7`, `d=3`, in that order.